Entry names that contain non-ASCII characters, such as Korean keys like "채굴기", come back garbled when the entry names of a section are read from an INI file. Key listing should return these names intact, so that users with localized config keys can enumerate and use them.

The key-listing code fills a byte buffer from the profile API. It then decodes the bytes with Encoding.ASCII, drops the trailing null when nReturnValue is above zero, and splits on '\0'. ASCII turns every byte above 0x7F into '?'. So a key written as "채굴기" is listed back as question marks and cannot be matched against the name the caller used. The buffer probably comes from the ANSI variant of the API, which encodes in the system code page. Decoding with Encoding.Default matches that and is the smallest fix. Moving to the wide-character API would be cleaner but is a larger change.

GetSectionNames probably has the same ASCII decode and still needs a look. I also need to confirm that Encoding.Default means the ANSI code page on the target runtime. The test should write a Korean key into the "Night" section next to "Miner" and check that GetEntryNames returns both names exactly, in that order.